The OCR receipt image that RKSV.Light renders comes out without a proper white background. The text is meant to be machine-read, so the image should be dark text on a white ground, and the test should check that, not just the 1000×200 size.

Right now the rendering code in RKSV.Light creates a new 1000×200 Bitmap, gets a Graphics from it and draws the Courier New text straight onto the fresh bitmap. It never fills the canvas, so the pixels start out transparent black. The image is probably saved as JPEG, and JPEG has no alpha, so the untouched area likely ends up black and the dark text on it is close to unreadable. The existing test only asserts that Images.Jpeg(ocr).Size equals 1000×200, so nothing catches this. The fix is to call g.Clear(Color.White) right after creating the Graphics and before drawing any text, which is simpler than filling a rectangle and covers the whole bitmap.

The test needs to pin down both halves. I decode the JPEG once into a Bitmap, keep the size check, and assert that the bottom-right corner at (999, 199) has brightness above 0.9, since that spot should never hold text. JPEG artifacts rule out exact colour matches, so I use brightness thresholds. To prove text is still drawn, I scan row 40 across x 0–599 and expect at least one pixel below 0.3. Row 40 is my guess at where text sits; if the layout moves, that row may need adjusting.